In CamK1's frame computation, a few single-use temporaries, namely the K1 lag value and the K1 lift value, sit far from where they are consumed. That makes the method harder to scan and invites drift. The same pattern appears in sibling frame and draw code. The goal is a tidier method whose output stays exactly the same for every time value, so the animation does not change.

Right now CamK1 works out `lag0 = (t - D0) / D` only to pass it straight into `FxInk.RouteIdx` for `ic0`. A few lines below, the trailing index `iT0` already passes its argument `(t - D0 - 0.05) / D` inline. So the two route lookups read differently even though they are parallel. `liftK1` is also computed after `CupArms.Make()` and ahead of the `FxPose` setup, but it is used only once, when assigning `kp.Lift`. Between them, those statements only build other objects, so moving the expression down to the assignment cannot change its value.

I'll inline both values. I'll keep them in the source as inline expressions and not pull them out into helpers, because each is a one-off formula tied to this variant's timing. The envelope in the Ss expressions also stays exactly the same: the 0.9/0.12 rise, the 2.0/0.15 fall and the 0.7 factor. I also need to keep the order of the `RouteIdx` calls the same in case route indexing has side effects. That is probably not the case, but the evaluation order is unchanged anyway. Sibling files get the same treatment, with `acty`, `brush`, `route` and `bCw` inlined and an awkward cast simplified. A good test is a snapshot comparison: sample CamK1 frames across t, say around 0.9, 2.0 and the beats at 2.36 and 2.58, and assert that Lift, the route indices and the pen position match before and after.